With the critical-area support tool active, the faces I have marked are not drawn in the selection pass. Clicking a marked face therefore never registers as a hit on it, so I cannot unmark it. Marked faces should be pickable in that tool, the same way they already are in the Supports stage.

In SelectionBuffer, the gumball is drawn first when it is active. Then the Canvas.SelectedTriangles set is drawn in Gray, but only when the set is non-empty and Workspace.PrintStageCurrent equals ToolKind.Supports. The critical-area tool is ToolKind.TriangleSelection. Other parts of this work route clicks in that tool through the same face-selection branch as FaceSelect. If its marked triangles are missing from the selection buffer, a click on one probably can't be told apart from a click on the bare mesh, so toggling a face off fails.

The smallest fix is to add TriangleSelection to the existing stage condition. A separate draw block would be the other option, but it would repeat the same call, so I won't do that. The non-empty guard still applies. A test should mark a face in TriangleSelection mode, click it again, and confirm it is removed. It should also confirm that Supports-stage picking behaves as it did before.